When reloading the draft pre-invoice grid fails partway, for example because the query throws or a column index is out of range, the database connection stays open. The connection should always be closed once the grid reload ends, whether it succeeds or fails. Otherwise connections leak.

The reload method builds or reuses Baseconnection, opens it, runs the select for draft rows (Vaziat equal to the draft literal), binds the result to Gv_PishFactor, and then sets width and alignment on each column by index, up to Columns[15]. Only after all of that does it call Baseconnection.Close(). Any exception along the way skips the close. That could come from the query, from the binding, or from a column index missing when the select list changes. The connection is then left open, and the next Open() on the shared object probably fails because it is already open.

I'll wrap everything after Open() in try/finally and move Close() into the finally block. I'm not using a using block, because Baseconnection is a field the method reuses, and disposing it would change how it is reused later. I'm not adding a catch either, since swallowing the error here would hide failures from callers. A test should force an exception, such as a failing query or a missing column, and check that the connection state is Closed afterward. It should also check that a second reload still succeeds.